Database setup and upgrades misbehave in several ways. The first-time initialization reports success even when applying the upgrade scripts fails, so later steps such as config checks run against a half-upgraded schema. The upgrade scripts are applied in plain text order, so a script for 1.10 runs before one for 1.9. Connections opened for creating, upgrading and module updates are not reliably released. A module update that fails after its transaction is already finished can throw again while rolling back, which hides the first error. Setup should report failure truthfully, apply scripts in version order, and clean up after itself.

Right now the initialization routine calls UpdateDb, ignores the bool it returns, goes on to MeltaVex.Config.ConfigList.CheckAndUpdate, and returns true. UpdateDb already signals failure with false, so the caller only needs to check that value and return false before touching the config. Inside UpdateDb the list of manifest resources containing "update" is sorted as strings. The default string order puts "update_1.10.sql" ahead of "update_1.9.sql", and every script is applied in that order. I want the sort key to be the version itself. I will take it from the name with a looser form of the regex pattern the loop already uses, "update_([0-9\\.]+).sql$", and parse it with System.Version, which compares each part as a number. A name that does not match falls back to new Version() and sorts first. The loop's own stricter regex on "MeltaVex.Resources." presumably still handles such a name as before. One catch is that a captured group like "1" with no dot would make new Version throw, so I still need to check the script names we ship.

GetConnection is called in CreateDb, UpdateDb and updateModule, but those connections are only closed on some paths. Declaring each one with a using statement disposes it however the method exits. The explicit Close calls then become redundant but do no harm. In the catch block of updateModule, Rollback is called with no check. If the exception happens after Commit, that rollback throws and hides the real error, so I will roll back only when the transaction's IsCompleted is false.

Tests should pin down three things. Names for 1.2, 1.9 and 1.10 must come out in numeric order. Initialization must return false when UpdateDb fails and must not reach the config check. A failure in updateModule after commit must surface the original exception.